When the game boots with the logic link enabled, the downloaded dependency lists have to be read, static/fbx_list.txt included. Otherwise address lookups for models come back empty and link-drawn scenes cannot find their resources. A boot test should confirm this.

The download tests already boot against the CFS files and check errors, but no download test covers boot with the logic link on (GameSetting.DllEnabled with a LogicPeer on GameSetting.LogicPort). The link's messages are drawn through managers such as PkgResourceManager. Those managers look resources up by address, so the lists that GameManager.Init reads after static/dependency.txt must actually be loaded from the downloaded data. Checking only that boot succeeds would not tell me whether the lists were read.

So the test starts a peer on port 0, points the setting at its port, enables the link and boots. It then asserts no engine errors and that FindByAddress(0x1000, false) resolves to "model/chara_000", an entry from static/fbx_list.txt. The finally block must turn DllEnabled back off and stop the peer, because other tests share those globals.